Under Mono, the HM77 adjustment form misbehaves in two ways. After the device data are read, no adjust page is selected, so the worker reads no current value. Also, the temperature labels can revert to the HygroClip's values after a reset or when they are first shown. The form should behave as it does on Windows and show the HM77's own data.

After the progress step that calls CopyTempFDA, ShowFDAInfo and ShowHumiRef, the form leaves the TreeView selection to the toolkit. Mono selects no node on its own, so the first adjust page, whose current value the worker reads, is never selected. frmAdjust2 and frmAdjustLowDp get the same fix, and this form should follow them: select TreeView1.Nodes(0).Nodes(0) explicitly. This assumes the tree already has that child node at that point.

For the temperature block, the code calls DataBindings.Clear() on Label60, Label59, lblTempAdjDate and lblTempAdjID. On Mono a cleared binding stays hooked to its data source and to the label's handle. A later reset, or the label's first showing, can then write the HygroClip values back over the HM77 values just put there. I can't unhook Mono's internals myself, so before clearing I set every binding's ControlUpdateMode to Never, which stops it from writing. Then I clear as before. A test should switch to an HM77 after a HygroClip and check two things: the four labels keep the HM77 values after a reset and after the page is shown, and a node is selected.